Importing foreign recipients from an Excel sheet that holds only the header row goes wrong. The list loads empty, but the row counters are not reliably set, so pressing upload afterwards can fail on them. An empty sheet should load no records, show both counters as 0, and upload should quietly store nothing, with no message.

In the loader, `tot` counts every sheet row and `er` counts the faulty ones while the `foreach` over `table.Rows` runs. `textBox17` and `textBox22` only get those values from code tied to the rows, so a sheet with no data rows probably leaves them empty or holding an earlier load's numbers. `button1_Click` parses these two text boxes, and empty text there would likely break the upload or raise a message. I could make `button1_Click` tolerate blank counters, but then the screen would still show wrong counts. Instead I write `tot` and `er` into the two boxes just before the loop, where both are still 0. That way every load starts from a consistent state, and a sheet with rows still updates the boxes as before.

The test needs a workbook that holds only the header row, and the class summary should describe it. The test should check that loading it gives an empty list, that clicking `button1` adds nothing to `Ui.Messages`, and that both counters read "0".